Saving call records fails whenever the call option is text rather than a number, and the call date does not go through as a proper value either. A second insert, a few hundred lines further down in the same file, has the same trouble with its second column. Any of these values that contains text or an apostrophe should be stored exactly as given, without breaking the statement.

The insert for `calls` builds its SQL with `string.Format`. Most text fields are already wrapped in single quotes and passed through `Mobile_DbHelper.Escape`. Two placeholders holding non-numeric values are left bare: `{10}` (`call_option`) and `{12}` (`cdate`). So a textual option like a word or a code with letters lands in the SQL as an unquoted token, and the statement fails. A date formatted into the string has spaces, slashes and colons, so it is not a valid literal either. The later insert that takes `dr[0]`…`dr[5]` has the same flaw: `{1}` is unquoted and `dr[1]` is not escaped, while `{2}` through `{5}` are both quoted and escaped.

I could switch these methods to parameterized commands. But every method around here follows the format-plus-`Escape` pattern, so I'll stay consistent and keep the change small. My plan is to quote `{10}` and `{12}` and escape `call_option`, then quote `{1}` and escape `dr[1]`. `cdate` gets quotes but no escaping. Its string form depends on the current culture, so whether the database parses it reliably still needs a look. `{13}` and `{14}` remain bare numerics, as does `dr[0]`.

Tests should cover three cases:
- a call whose `call_option` holds text containing an apostrophe, checking it is stored unchanged;
- a round trip of `cdate`;
- a row whose second field contains text with an apostrophe.